The stats store now groups commander and spell stats by online, offline and campaign play. The commander-victory achievement tracker still queries with the old mods/skirmish/campaign categories. Progress should count base-game commander wins from every mode, so players aren't under-credited.

Right now the tracker calls GetCombinedCommanderStats with includeMods, includeSkirmish and includeCampaign all true, then sets progress to the count of commanders with Victories above zero that are also in _wielderLookup.BaseGameSkirmishCommanders. Those category names no longer fit the reworked stats query, which splits by online, offline and campaigns. The spell tracker is being moved to the same explicit form. I pass all three new flags as true rather than leaning on defaults, so the intent "every mode counts" is visible at the call site and matches the spell tracker.

Modded commanders no longer have their own flag, but the BaseGameSkirmishCommanders filter still keeps them from adding progress, so the existing comment about two base commanders plus one modded one giving 2 still holds. The comment above the call still names mods and skirmish and probably wants rewording. Tests should pin that a win in online only, offline only, or a campaign each raises progress. Repeated wins with one commander must not add more, and modded commander wins must not count.